The dashboard's hub calls are hard to follow. Several calls that seem to do the same thing go by different names: connecting is called ConnectTo here and ConnectAndShowInWindow, ShowConnectionWindow or Connect elsewhere. Some edit command values are misleading, too. Adding a connection from a template or from a plugin is tagged as a clipboard operation, and editing is tagged ShellEdit. The dashboard should use one consistent, descriptive set of hub event names and edit commands, so readers can tell what each action does.

Today the dashboard talks to EventHub.Hub through an assortment of names. The template branch and the plugin branch both call ExecuteEditCommand. The template branch tags its call EditCommand.DocumentAddObjectFromClipboardTemplate and the plugin branch tags its call DocumentAddObjectFromClipboardAsConnection, although neither involves the clipboard. The Edit button sends ShellEdit. The ad hoc connect path calls ExecuteViewCommand with ImportCompleted, then ConnectTo. Other views reach what is probably the same connect operation through differently named methods, so nobody can tell from a call site whether these differ.

I am moving everything onto one raise-style vocabulary. Edit requests go through RaiseEditCommandForObject. The template case uses EditCommand.AddConnection, the plugin case uses AddObject, and editing uses Edit. View refreshes go through RaiseViewCommandOf, and connecting goes through RaiseConnectConnection. I keep the arguments exactly as they are. The template path still passes the trimmed text of ButtonEditAdHoc, and the other paths pass an empty string. I also keep the order of ImportCompleted before connect, because the comment depends on views seeing the new ad hoc connection first. Renaming just the call sites and keeping old aliases would leave the confusion in place, so the hub itself has to change.

Because the enum members and hub methods change, every caller and every handler that switches on EditCommand has to move in step. Other views, the ribbon and the reorder code already need updating, and any remaining users of the old names still need a look. A test should check three things: the template path raises AddConnection with the trimmed ad hoc text, the plugin path raises AddObject with an empty string, and the ad hoc flow raises ImportCompleted before the connect event.